The enemy movement script, like several other MonoBehaviours in the project, reaches its own components with a needless `base.` qualifier. It appears as `base.transform`, `base.gameObject` and `base.GetComponent...`. Nothing in these classes hides those members, so the prefix only adds noise. It also suggests an override is being bypassed when none is. I want these scripts to read like ordinary Unity code, accessing `transform`, `gameObject` and `GetComponent` directly. Behaviour must not change. This is a readability cleanup that keeps the codebase consistent and easier for new contributors to follow.

In `enemy_movement1`, `Start` fetches the Animator, the NavMeshAgent and the `enemy_damage` component through `base.`. The update paths compute distances from `base.transform.position` to `target_point_wand`, `target_point_firing` and `rec_pos_pillar.position`. The pillar and firing branches turn the enemy toward the player with `base.gameObject.transform.LookAt(player_look_pos)`. In every case `base.` resolves to the same inherited member that an unqualified name would reach. Nothing in the class declares its own `transform`, `gameObject` or `GetComponent`, so the qualifier is redundant rather than meaningful.

The fix is simply to drop `base.`. One alternative is to use `this.`, but that is just as redundant and is not the idiom the rest of the code uses. `player_bullet_mover`, for example, already mixes `Destroy(gameObject)` with `base.transform`. Another alternative is caching `transform` in a field, but that would be a behavioural and structural change beyond a readability pass. I'm deliberately leaving `gameObject.transform.LookAt` and `gameObject.GetComponent<enemy_damage>()` in their longer form. Shortening them further isn't the point here, and keeping each edit to removing the prefix makes it easy to verify.

The one thing to check is that no file I touch defines a field, property or method named `transform`, `gameObject` or `GetComponent*`. If one did, removing `base.` would silently bind to it instead of the Component member. I'll scan each class before editing. The same cleanup applies across the related scripts for consistency: `humvee_controller`, `health_bar_controller`, `player_bullet_mover`, `GameManager` and `on_barrel_explode`. These include the `Instantiate` and `Destroy` calls and `SendMessage`, which should keep receiving exactly the same objects and positions.

Because this is a no-op at runtime, the main checks are that the project still compiles and that a play-through behaves the same. Enemies should stop within the existing distance thresholds (1f for wander and firing targets, under 2f for the pillar) and face the player. Humvees and barrels should still spawn their destroyed prefabs at the right place before being destroyed.